Every test class in the web API test project carries its own copy of the same small HTTP helpers: building a JSON request body, sending a request through the site's client, parsing a response, and making a unique name. Several classes also repeat the few lines needed to create a throwaway contact. The copies have already begun to drift; the tasks tests, for example, send requests slightly differently from the opportunities tests. These helpers should live in one shared place so every test class uses them the same way. No test should change what it checks.

Right now the opportunities test class defines four private helpers: `Json` wraps an object in a UTF-8 `application/json` `StringContent`, `Unique` adds eight hex characters of a GUID to a prefix, `Send` builds an `HttpRequestMessage` and blocks on `site.Client.SendAsync`, and `Read` parses the body into a `JToken`. `Ok` sits on top of `Send` and `Read`. Two tests also create a contact inline by calling `site.Framework.Contacts.CreateContact()`, setting `FULLNAME` to a unique name and calling `Update()`. The tasks, marketing-automation and products test classes each hold nearly the same code. In the tasks class `Send` also replaces spaces in the URI with `%20` and serializes with `JsonConvert`, and its `Unique` puts a space between the prefix and the suffix. So the copies are no longer identical, and a fix made in one is silently missing from the others.

I am pulling the stateless pieces, `Unique` and `Read`, into a static `Shared` class and bringing them in with `using static act.web.api.Tests.Shared`, so call sites stay as `Unique(...)` and `Read(...)`. Anything that needs the HTTP client or the ACT framework goes onto the `Site` fixture as instance methods: `site.Send`, `site.NewContact` and, for the tasks tests, `site.Get`. Every class already gets `Site` through `IClassFixture<Site>`, so this needs no new wiring. I could have added a common base test class, but xUnit hands the fixture in through the constructor, and a base class would only add plumbing to every constructor. Putting the methods on the fixture keeps each test class's constructor as it is now.

`NewContact` returns the contact's `Guid`, not the framework contact object, because that is how the tasks tests already used it, and callers here only ever need the ID. This changes the opportunities tests a little. The contact list in the POST body now passes the `Guid` directly. The contact comparison becomes `Assert.Equal(contact, (Guid)read["contacts"].Single()["id"])`, which compares `Guid` to `Guid` instead of comparing the result of `contact.ID.ToString()` to the string from JSON. That avoids any case or format mismatch between the server's output and `Guid.ToString()`, so the comparison is probably a little sturdier. The owner URL `"contacts/" + contact` still ends up as the ID's string form.

Some edge cases need a check. The shared `Send` has to keep the opportunities behaviour of sending no content when the body is null, because the GET and DELETE calls depend on it. The tasks tests relied on spaces in the URI being escaped, so the shared version either escapes them too or those callers need a look. `Unique` will now behave the same in every class, with or without a space. That is harmless here, since the names only need to be distinct and no test compares their exact form. Contacts used to get names like "Opp Contact …" or "Ct…". Now they get whatever `NewContact` assigns, and no assertion reads the name.

Next I tidy the usings. `System.Text` goes away. `System.Net.Http` and `Microsoft.Owin` remain for now. The other test classes drop their copies in the same way: the tasks class also loses its `Get` and `NewContact` and the unused `Jane` constant, and the marketing and products classes lose their helpers and the usings those helpers needed.

The existing tests are the check. No assertion changes its meaning, so each test should pass exactly as before, with the same status codes, probabilities, totals and associated-record lists. That shows the shared helpers reproduce what each local copy did. The one intended difference is the `Guid` comparison for the opportunity's contact, and it should still pass for the contact that `NewContact` creates.